Fight-stage backgrounds can be set up as tiled layers whose children are shifted from one end to the other as the camera moves, so the ground never runs out. Stages are no longer meant to be endless, and this tile shuffling is unwanted. Each background layer should only parallax with the camera and grow with zoom, and its children should stay where the stage prefab puts them.

Each frame the manager offsets every layer by cameraX times its follow share and scales it between its start scale and maxScale by the zoom factor. After that, any layer with a positive tileWidth runs a second pass. It treats the children as tiles spanning tileWidth times childCount. It turns half that span into world units through the layer's lossyScale. Then it moves any tile that is more than that distance past the camera back by a whole span. Which side it checks depends on the current direction. So the children's local positions drift at run time. The wrap distance also changes with zoom, because lossyScale grows with the layer. Since stages no longer need endless ground, I would rather remove the mechanism than tune its thresholds.

I plan to remove the tileWidth field from the layer settings and the whole wrap pass. The loop will then only set localPosition and localScale, and I will trim the header comment to match. Serialized tileWidth values in the stage prefabs will be dropped when the field goes. Any prefab that depended on wrapping probably needs artwork wide enough to cover the camera's reach at maxScale, and that still needs a check. The direction variable and the Direction type may now be unused here, so I should check whether anything else uses them. A test should confirm that a layer's children keep their local positions however far the camera moves either way. It should also confirm that the layer's position equals its start plus cameraX times follow, and that its scale is the start scale times the Lerp from 1 to maxScale by zoom.